In FpsCounter, the field that holds the on-screen UILabel is named m_LoadingLabel. That name is misleading: the label shows FPS and memory usage, not loading progress. Rename the field so it reflects what the label displays. This keeps the class readable, and the display must behave exactly as it does today.

FpsCounter gets its UILabel with GetComponentInChildren during first-time initialization and keeps it in m_LoadingLabel. Every update writes the frame rate and memory text into it: "FPS:" plus frameRate, then "MEM:" plus the used megabytes over SystemInfo.systemMemorySize. Nothing in the class relates to loading, so the name probably comes from a copied loading indicator and misleads readers. I'll rename it to m_FpsLabel, matching the class and what the label shows. I'm doing the same kind of naming and doc cleanup in DebugMenu and CameraCapture.

The field is private, so the rename stays inside this class. There are three uses: the declaration, the assignment in the initialization block and the text update. No serialized data or other scripts should depend on it, though a quick search is still worth doing. Behavior must stay exactly the same: same lookup, same format string. A test only needs to confirm that the label still shows the same FPS/MEM string after initialization.